A catalog item gives no ready 3D size for placing, scaling or measuring it. I want one derived from its catalog width, height and depth. Flat items like shelf talkers, plans and posters need sensible proportions. When no meaningful size exists it should come back as zero, not garbage.

Right now CatalogItem holds Width, Height and Depth as separate numbers, and each consumer has to decide how to turn them into a box. I'll add a lazily computed Vector3 cached in a nullable backing field. That needs a `_size` declaration if it doesn't exist yet. I could measure the renderer bounds of the loaded model, but that only works once the asset is instantiated. The catalog dimensions are available earlier. Zero serves as a "no usable size" signal. I return it when Model3D or its Asset is null, and when the model type is SPECIFIC. Those models probably carry their own geometry, which the caller should measure directly.

Flat items (IsShelfTalker, IsPlanOrPoster, or a poster model) are stored with depth as their thickness. So I build them as (Width, max(Depth, 0.004), Height), which gives a visible sliver. For other items, if all three dimensions are at most 0.004, I treat them as unset and return zero; otherwise I return (Width, Height, Depth). The cache is not invalidated if the dimensions or the model change after the first read. The setter lets callers override it, and callers of that path still need a look. Tests should cover each branch, the exact 0.004 boundary, the minimum thickness, and that a set value wins.